The data-loading tests of the aviation add-in cover only the J2.19 DVOF obstacle load. Nothing covers J2.17, the aeronautical update from a source (dump) database, which is started from AeroUpdateCommand and runs through frmAeroUpdate. That job's first step imports each class's change table through OleDb, and Mono does not implement OleDb. So we need a test that pins down today's behaviour. The run should stop at that first OleDb call, report the class as not imported in the AeroUpdate log, and leave the production database untouched. The class summary should also describe both jobs.

The test class has a single fact today, TheDvofFileIsMergedIntoTheChartAndReported, and the class summary describes only J2.19. I want to add J2.17, so the summary should become a short list of the jobs the class covers. The J2.19 detail moves onto its own test method. The carto features test class gets the same reshaping, so both files read the same way.

On Mono, J2.17 cannot run to completion. When the Navaids class is checked, the update first imports its change table into the specification database over an OleDbConnection. Mono throws NotImplementedException there. Because the full job can't run, the useful thing to pin down is where and how it stops, and that it stops cleanly. The exception reaches ESRI.Production.Engine.ExceptionHandler, whose LastException I can read. The AeroUpdate.log under AeroLogPaths.GetDebugLogPath() records "Could not import change table: NAVAIDS". The production store keeps its one Navaids row.

One complication is that OleDbConnection's finalizer runs Dispose(bool), which can throw on Mono and bring down the test host later. I'll patch that protected Dispose with a Harmony prefix. It reuses the SkipDispose method already on DBSyncJobTests, which probably exists for this same reason, instead of writing a second one. That makes the new file need HarmonyLib, System.Reflection and System.Data.OleDb imports. I also need ESRI.Production.Aeronautical.Engine for AeronauticalEngineProperties, and the WelreTo namespace for frmAeroUpdate and AeroLogPaths. With two ExceptionHandler candidates possibly in scope, I'll fully qualify ESRI.Production.Engine.ExceptionHandler.

For setup I'll reuse CartoFeaturesJobTests.AviationStore, Point and StartAviation to build an aero.gdb with one Navaids point (IDENT ZUE, MAPID MASTER). The command runs as the add-in GUID through AddInHost.Run. The specification workspace is set directly on AeronauticalEngineProperties.CurrentTransSpecWorkspace, as a spec.mdb with a Navaids table. The dump.mdb source path only has to be given to the form. The run stops before anything opens it, so it doesn't need to exist.

In the dialog callback I only act on the first frmAeroUpdate, guarded by a clicked flag so the handler doesn't fire again. There I set SourceDatabase, assert that CheckClass("Navaids") succeeds, and press the accept button.

The log file may already hold earlier runs. I'll record its length before the run and read only what comes after. I'll open it with FileShare.ReadWrite because the logger may still hold it open. I'll also clear the ExceptionHandler first, so that a stale exception can't pass the type check.

The assertions should pin down several things. The dialog was actually reached. The last exception is a NotImplementedException whose stack trace names both OleDbConnection and ImportTable, which ties the stop to the change-table import and not to some other failure. The log says the NAVAIDS change table could not be imported. Reopening the store shows exactly the one original row, unchanged. If OleDb ever becomes available, this test will fail loudly, and that is the right signal to extend it through the rest of the update.